Three print tests (PrefsPrintTests, EditedPrintTests, GridLineTests) each repeat the same steps. They point Print View's printing at a print preview, run, then put the printer back in a Finally. That copy-paste is easy to get wrong. The tests should share one way of previewing Print View's pages that always puts the printer back afterwards.

Right now each of those tests makes a PreviewPrintController itself and assigns it to cApp.PrintDocView.PrintController. It drives fDetMain inside a Try. In Finally it resets the controller to a new StandardPrintController. That is why each file imports System.Drawing.Printing. The tests still need the controller instance, because they read pages through pc.GetPreviewPageInfo(). So I'll add a helper to the Sessions module next to WhenOpen. It takes an Action(Of PreviewPrintController), installs a fresh preview controller, passes it in, and restores a StandardPrintController in Finally.

Passing the controller to the callback is better than returning it and leaving cleanup to each caller. That way the Finally lives in one place, and an assertion failing inside still hands printing back to the printer. Each test then wraps its Using block in the helper and drops the Printing import. Their assertions on scales, page counts and ink stay as they are. The refactor doesn't change what they check, so the existing tests passing again is what confirms it.